The scene panel's constructor and its visibility check qualify inherited members with a redundant `base.` prefix: Height, Background, Children, SizeChanged, ActualWidth and ActualHeight, Clip, RenderSize, Loaded, IsVisibleChanged, Unloaded and TransformToAncestor. None of these is shadowed in the class, so the prefix adds noise and reads as if an override were being bypassed. Please drop it so the file matches the plain style used elsewhere in the project. Behaviour must not change. Sizing, clipping, the lifecycle handlers and the on-screen animation check should all work exactly as they do now.

Right now the constructor sets `base.Height` to 190 or 260 depending on `compact`. It assigns a wallpaper `ImageBrush` to `base.Background` and adds the Viewbox through `base.Children`. It then subscribes to `base.SizeChanged`, `base.Loaded`, `base.IsVisibleChanged` and `base.Unloaded`. Inside the size handler it reads `base.ActualWidth` and `base.ActualHeight` to widen the canvas, and builds `base.Clip` from `base.RenderSize`. The visibility refresh calls `base.TransformToAncestor(scroller)` on `base.RenderSize` to decide whether the panel is inside the scroller viewport. Every one of these is an ordinary inherited WPF member.

The `base.` prefix only changes meaning when the class hides or overrides the member. Before removing it, I need to confirm the class declares no `new` or `override` member under any of these names, such as its own Height, Clip or Children. If it did, the unqualified name would bind to the derived member and behaviour would shift. The only names in the class that I can find are fields like `canvas`, `windows`, `weather`, `profile`, `host`, `scroller` and `floor`, and none of them collides. That check is what makes the edit a pure rename. Event subscription through `this` and through `base` attach to the same event, so the handlers fire identically, and the unsubscribe logic in Unloaded is untouched.

I considered writing `this.` instead of the bare name. The rest of the code, for example `Canvas.SetLeft(windows, …)` and `SetRules(showExplorer, showChrome)`, already uses unqualified members, so bare names are the consistent choice. I'm leaving the comments as they are, including the 305-unit logical height and the 820-wide window layer, because the arithmetic does not change.

One edge case is `System.Windows.Window.GetWindow(this)` in Loaded. It stays fully qualified because a bare `Window` may clash with another name in the class. I'll leave that alone. The guard `!(ActualWidth <= 0.0) && !(ActualHeight <= 0.0)` keeps its exact form. It could be simplified, but that is outside this cleanup.

There are no new tests for behaviour. The build should succeed with no new warnings about hidden members. A quick check of the panel should show the same results: 190 or 260 height, the canvas widened to match the aspect ratio, a rounded clip with 10.0 radii, and the weather animating only while the panel is inside the scroller viewport, when the panel sits in a scroller whose viewport has a height. If a layout test exists, it should still pass unchanged.